When an orc is knocked off its spot at a wall and takes a new one, the old spot stays claimed, so one agent holds two spots. Separately, a siege helper that dies is never released from its siege, so a ram doesn't stop or recruit replacements. Both should be fixed.

Right now SetNearBuildingPosition just overwrites m_nearBuildingPosition. The old NearBuildingPosition keeps this agent as its main agent, so the wall's manager shows it in two places. I'll release the previous position whenever a different one is assigned, by calling RemoveAgent(this, false). I still need to check what the boolean controls. Doing this inside the setter covers every path that reassigns a spot, not only the pushed-back one. A test should knock an orc back and then check that exactly one of the wall's shuffled positions has a main agent.

In Die, a helper never tells its siege that it has gone. If m_targetSiege is still alive and the agent is NEAR_SIEGE or MOVE_NEAR_SIEGE, I'll call RemoveHelperAgent. Walking agents will only carry MOVE_NEAR_SIEGE once AddAgentInWay sets that condition, so that part must go in too. For a siege that dies, I'll call base.Die before KillHelperAgents. That probably makes the siege count as dead while its helpers die, so they skip RemoveHelperAgent and don't change the helper list while the siege is killing them. The ram test should kill all four helpers and then check three things: the ram can't move, has no enemy, and needs agents. New orcs spawned nearby should then take all four places.